The sale screen no longer builds after the shared signatures it calls were reworked. The cash-closing window, the table/comanda lookup and the table-or-comanda input now take differently named or required parameters, and the auto-print setting is now compared against a different enumeration. These call sites must compile again. Closing the cashier, auto-printing a table's items to the print areas and KDS, the comanda search box and opening a comanda by nickname or card must all keep working as they do today. Operators should notice no difference.

This file calls into code that has just changed shape. It opens `FechamentoCaixaUI` with the named argument `modoTouch`. It searches comandas through `MesaBLL.listMesasComandasViewModel` with the named arguments `searchParameter` and `filtro_Tipo_Mesa`. It calls `principal.callInputSelecaoMesaOuComanda()` with no arguments. It decides whether to auto-print by comparing `ImprimeItemAuto` with `Gourmet_Config.ImprimeItemAuto_Enum.AREAS_IMPRESSAO`. All four no longer match their targets: the parameters have new names, the input method apparently lost its defaults, and the setting is now expressed through `TipoImpressaoAutomaticaItem`. The sibling screen has the same kind of edit pending, where `informaCliente` and `setMovimentoAsDelivery` now get explicit values.

The least risky fix is to adapt the callers rather than bring back the old names or overloads. Keeping aliases would leave two vocabularies for the same thing. The goal is identical behaviour with the new signatures, so every edit should be a rename or an explicit value.

Three edits are straightforward. The touch flag still comes from `Gourmet.ModoTouch`, now passed as `touch`. The comanda text goes into `numeroMesa`, and the comanda filter goes into `tipoFiltro` with the same `FILTRO_TIPO_MESA_COMANDA` value. The search still stops the timer first and clears the grid selection afterwards.

Two spots need care. For `callInputSelecaoMesaOuComanda` I pass 0 and false. I believe those are the values its former defaults supplied, but I still need to check the method. In particular, the false flag must not change how `abreMesaOuComandaInformada` reads and then resets `modoAberturaComanda`, since the APELIDO_CARD mode is set right before the call. For auto-printing, I use `TipoImpressaoAutomaticaItem.AoFecharPedido`. I am assuming it has the same integer value that `AREAS_IMPRESSAO` had, because the stored `ImprimeItemAuto` is still compared as an int. If the numbering moved, printing would silently stop, or start firing in the wrong mode. I have to confirm the enum values before trusting this. The rest of that condition stays the same: the caller must ask for printing, a sale must be selected, and its table Ide must not be `Guid.Empty`.

A build settles most of this. The behavioural part still needs testing. A test should show that with the setting on the print-areas value, finishing a table sale still calls `imprimeMovimentoNasAreasDeImpressaoAndLancaKds`, and with any other value it does not. A second test should show that a typed search lists only comandas. A third should show that opening by nickname or card still arrives in APELIDO_CARD mode and the mode resets afterwards.